Several names in the car and police scripts are throwaway placeholders (bleh, MiguMiguMig, MigMig, tttime, plus an unused tmp field). They say nothing about what the code does, which makes the chase-ending and respawn-blink logic hard to follow. Rename them to say what they mean, with no change in behaviour.

In PoliceBehaviour, a private bool named bleh is set to true after the 17.5 s wait, at the same moment acceleration is forced to -1. PoliceAI returns early whenever that flag is set, so the car keeps braking until it is destroyed. The flag really means the chase is over, so I'll call it chaseOver and update the comment that mentions it. In CarBehaviour, the public entry point MiguMiguMig starts the MigMig coroutine by its string name. That coroutine hides the car and counts tttime up to 0.75 s while the game is not paused. The field tmp appears to be unused.

Because StartCoroutine takes a string, renaming the coroutine to RespawnBlinkCoroutine means the string argument must change with it, or the call silently fails at runtime. The public method becomes RespawnBlink. The comment says it is called from the RespawnAnimation class, so that caller still needs a look. The test RespawnBlinksTheCarAndGivesSteeringBack has to call the new name. It should still pin down that the chassis is disabled right after the call and that steering comes back later.